When a slide's WAV recording is missing, the MP3 conversion quietly does nothing. The slide then points to an MP3 that was never written, and nobody is told. A missing WAV should be reported as a failed conversion. A recording shared by several slides should still convert correctly.

Today `WaveToMp3Converter.Convert` returns early when `_fs.FileExists(oldFileName)` is false. That check exists because the caller converts every slide's WAV. The original is deleted after `Convert` returns, so on the later slides of a shared recording the file is already gone. The check keeps those repeat calls harmless. It also turns a truly missing recording into a silent success, and the caller then switches `AudioFilename` to a nonexistent MP3.

I would rather have the caller convert each distinct name once, tracked in a `HashSet`, while still pointing every slide at the MP3. The converter can then drop the existence check. Lame fails on the missing input, the converter throws, and the WAV is kept. The constructor keeps its `IFileSystemService` parameter because `CustomServiceLocator` passes one in, but it is no longer stored. The test must stop expecting a silent skip on a missing WAV. It still checks that a failed encode throws `ApplicationException`.